The ODT entry node in the acquisition model reports itself as GroupType.Acquisition. Its sibling acquisition nodes are being moved onto one shared group so that copy and paste checks treat them the same way, and this node should report that group as well. Its paste-failure trace should also go out under the same filter the neighbouring nodes now use.

Right now GetGroup on this node returns GroupType.Acquisition. The related nodes (the ODT node, the diagnostic job, the job sequence and the containers) are each being switched to GroupType.MalNode. Some container CanPaste checks, such as the ones that compared against MalConnectorBus and MEAS_SETUP, are switching to MalNode too. If this entry kept Acquisition, it would fall outside the shared group and would probably be rejected wherever a CanPaste now compares against MalNode. The simplest way to match the siblings is to return MalNode directly rather than add a special case to every CanPaste. The paste catch block traces with IpeTrace.Filter.Coarse. The ODT node and the job container now use Filter.Base, so I'm moving this trace to Base as well; severity and message stay the same.

I still need to check whether any code or persisted data depends on this node reporting Acquisition. A test should confirm that GetGroup returns MalNode and that a paste which throws is traced under Filter.Base without rethrowing.